The live foot-pressure display misbehaves in several ways. A short or garbled serial line crashes the receive handler instead of being skipped. The zone labels and images are updated straight from the serial port's worker thread, which .NET rejects. The percentages are wrong: a reading never scales against the highest reading seen so far, and most values come out as 0 or nonsense. The Excel export also fills the raw columns badly. I want bad lines ignored and correct percentages shown safely on screen. Each raw column should list every step's value down the sheet.

Today PortDataRecieved reads a line from SerialInterface.myPort and immediately indexes SerPortGeneral[0]. An empty line throws there. A line shorter than six characters throws when the zone's four characters are taken out. Convert.ToInt16 throws on anything that is not a 16-bit number. None of these should take the handler down, so the outer condition needs to demand a length of at least 6, a leading 'Z', and four characters that parse as a short. Any line that passes that gate can reach Convert.ToInt16 without throwing. Other first characters and zone digits outside 1 to 4 stay ignored, as now.

The handler runs on the port's worker thread, yet it calls ColourZone and sets labelZone[n].Text directly. Those are cross-thread control accesses. I want each zone's two UI updates wrapped in Invoke. BeginInvoke would be the obvious non-blocking alternative, but the delegate reads i, j, y and l, which are fields. Zone 4's branch sets all four indices to its position at the end of a round, and the next line can move them on. With BeginInvoke the delegate could run after that and read the wrong row. Invoke is synchronous, so the index is still the one just written. The ring-buffer writes and CalcZonePercent stay on the worker thread, and only the control work moves.

CalcZonePercent is broken in two ways. HighestPossible is a local set to 0 on every call, so it just becomes ZoneAtTime and no history is kept. The formula (int)HighestPossible / 100 * ZoneAtTime does integer division first. A reading of 50 yields 0, and a reading of 100 yields 100 only by accident. Moving HighestPossible to a field makes it the highest reading so far across all zones, which is what the label should be relative to. The percentage then becomes ZoneAtTime * 100 / HighestPossible, truncated to int. That computation has to be guarded so that nothing divides while the maximum is still 0. Until a reading above 0 arrives the result is 0. A negative raw value never raises the maximum. If it comes before any positive reading it gives 0, and after one it gives a negative percentage. I'll document the meaning in a summary on the method.

The Excel export assigns the one-dimensional ZoneNRaw arrays to a single-column range. Excel treats a 1-D array as a row, so each column would repeat the first value. Passing the arrays through oXL.WorksheetFunction.Transpose turns them into a column. ZonePercent is already STEP_COUNT by 4 and matches E2:H(STEP_COUNT + 1), so that assignment stays as it is.

The parse-format comment above the handler needs updating to say what is now ignored and that display updates go through Invoke. The note about Convert.ToInt16 throwing is no longer true at that point and should say the value is already validated. The UI code elsewhere probably needs a look for other direct control access from port events.

The tests should raise DataReceived on a real worker thread with Control.CheckForIllegalCrossThreadCalls turned on. They should pump messages while the worker runs and fail on anything the handler throws. They should check that "Z10100" then "Z20050" show 100 and 50, and that the ball image drops to band 4. Lines such as "Z1", "Z2ab12", "Z50100" and "X10100" should change nothing. "Z30000" arriving before any higher reading should show "0". The export test should confirm each raw column lists the per-step values downward.